The files-and-folders recovery control is hard to read because several local variables have numbered, meaningless names. Examples are recoveryFileEntry1/2/3 in GetVersions, searchThreadArgs2 in the search thread, and recoveryDirectoryNode2 when child directories are loaded. The SharePoint restore code has the same problem with path0. Anyone maintaining this code has to trace each variable to learn its role, and that invites mistakes. The locals should get names that say what they hold: the parent entry, its version copy, the thread arguments, the child node, the file path. Behaviour must stay exactly the same.

GetVersions takes a FileEntry, casts it with "as" to a RecoveryFileEntry, and builds a new RecoveryFileEntry from that object together with its FullName and ActualPath. It adds that new entry to the list first, then appends every item in the parent's VersionList. The names recoveryFileEntry1, 2 and 3 hide what each one is. The first is the parent, the second is a version-shaped copy of the parent, and the third is the loop variable over the versions. I'll call them parentEntry, parentVersion and version. That way the list plainly reads as "the parent as a version, followed by its stored versions."

The search thread method has a parameter named searchThreadArgs. It casts it into a local named searchThreadArgs2. The "2" is there only to avoid a clash with the parameter name, and it makes every later use of treeNode and searchTerm noisy. I'll name the local args. It is used only inside this method, and the short name makes the three-way branch easier to scan. The branch checks treeNode against RecoveryServerNode, then RecoveryDriveNode, then RecoveryDirectoryNode, and calls FilesAndFoldersSearchEngine.SearchFiles with the matching cast node. The per-branch locals recoveryServerNode, recoveryDriveNode and recoveryDirectoryNode already say what they are, so I'll keep them. Later, in the directory-expansion code, the loop variable recoveryDirectoryNode2 sits next to the outer recoveryDirectoryNode and is easy to mix up with it. I'll rename it childNode. The node being added to Nodes and given its StateImageIndex from RestoreFilterEngine.GetItemState is then clearly the child, not the parent.

I considered pushing further, for example swapping the "as" casts for pattern matching, or checking parentEntry for null in GetVersions. I'm keeping this strictly to renames. Adding a null check would change what happens when a non-recovery entry is passed in: today it throws on the dereference. That is a separate decision that needs its own look at the callers. Mixing behaviour changes into a readability pass would also make it much harder to review.

The same pattern of numbered locals shows up in the SharePoint restore code. There, path0 is built by joining the path with a backslash and SPObject.Name. It is then checked for an exact TreeNodeCheckState.Checked before CopyFile is called. It is always the full path of a file, so filePath fits. It is renamed in both the filterEngine loop and the args.FilterEngine loop so the two stay consistent. Other files probably have similar names, and I'll sweep them the same way. Each rename must stay inside its own scope, with no shadowing and no clash with an existing member.

For edge cases, the main risk in a rename is capturing or shadowing a different variable. In GetVersions, version is a foreach variable confined to the loop. In the search method, args must not collide with any field or with the parameter itself. The parameter is searchThreadArgs, so that is fine, but I should confirm the class has no field named args that the method body relies on. Similarly, childNode must not shadow anything in the enclosing expansion method.

No new tests are strictly needed, because the logic is identical. What a test would pin down: GetVersions returns the parent copy first and then the VersionList items in order. A search started from each node type calls SearchFiles with the right node and the same search term. Expanding a directory adds each child with its filter state applied as the state image. A clean build is the main check that every reference was updated.